On Linux, opening a document such as a help file or manual from the program fails or opens the wrong thing. The program builds paths with backslashes, and xdg-open and the desktop viewer do not treat those as separators. The documents should open on Linux just as they do on Windows.

Right now OpenDocument checks for PlatformID.Unix. On Unix it starts xdg-open with the document path in quotes and UseShellExecute off, because Mono's shell runs only programs. On other platforms it passes the path to Process.Start. The program builds its document paths with \, probably from Windows-style path joins. The Windows shell accepts those, but on Linux a backslash is an ordinary file-name character. xdg-open then gets a single odd name instead of a directory path, and the viewer cannot find the file.

The smallest fix is to swap every \ for / just before building the xdg-open argument, and only on the Unix branch. The Windows branch stays as it is. A real Linux file name could contain a backslash, but the program's own document paths almost certainly don't, so a blanket Replace is acceptable. It is cheaper than fixing every place that builds a path. I'll also update the doc comment to say this. A test should check that a path like "docs\manual.pdf" reaches xdg-open as "docs/manual.pdf", still quoted. The about-box test in Tests is changing separately to read the product name and version from Application.